The Mechanism passive's cooldown bonus stops working once the unit that started its shared update loop dies or is destroyed. Other units that still carry the passive keep their counters but no longer get updated. The shared update should keep running while any holder of the passive is alive, and it should skip entries for units that are gone.

Right now the Runtime constructor starts UpdateCoroutine on the owner only if that owner's counter goes to 1 and MechanismPassiveCounters.Count() is exactly 1. In practice only the first unit ever to get the passive runs the loop, and that loop walks every entry in the shared table. If that host unit is destroyed, its coroutine dies with it. Units that were added later never started their own loop, so nobody recalculates their cooldown modifiers. The loop also doesn't guard against a destroyed owner still sitting in the table.

My fix is to have every unit whose own counter reaches 1 start a coroutine. A static _updateHost then decides which one does the work. Each runtime keeps its owner in _unit. The first loop to find the host null claims the role, and the others wait 0.2 seconds and check again. I'm relying on Unity's overloaded null check so a destroyed host counts as null and a standby loop takes over. I'd rather do this than have each unit update only itself, because the loop computes across all entries and duplicate work would re-apply modifiers. Inside the foreach I skip null owners. A test should destroy the first holder and confirm a second holder's modifier still updates. It should also check that two live holders never both apply modifiers.